When the speech service shuts down while a long request is still being spoken, Dispose stops waiting after its join timeout and disposes the queue. The worker then throws on its own thread when it tries to take the next request. Shutdown should end quietly, even when a request outlives the wait.

Today Dispose cancels _cts, calls CompleteAdding on _queue, and joins _worker for up to 10 seconds. Then it disposes the token source and the collection. Speak is not interrupted, so a request that is still speaking after that window leaves the worker running. When the request finishes, the loop goes back to take from a queue that is already disposed, and ObjectDisposedException escapes on the worker thread. The loop already swallows the cancellation that a stop request causes, so the natural fix is a second catch for ObjectDisposedException beside it, which simply ends the loop. Making the join wait indefinitely would let a hung synthesizer block shutdown, and keeping the queue alive after Dispose would leak it. Neither is better than letting the late worker exit at its next take.

The comment in Dispose should also say that a worker still speaking ends quietly. A test should use a fake speaker that blocks longer than the join and then call Dispose. It should check that no exception reaches the worker thread once the speaker returns, and that the thread ends afterwards.